Opening an expense claim for editing during handling fails when the claim has no expense items. The page should still load in that case, and every custom field should be locked as non-editable. This matters because empty claims can exist, and right now they cannot be viewed or handled at all.

At present the editable-field list is built from the first expense item's fee type. The code calls GetTypeTemplateDetails with model.Items[0].FeeType and TypeTemplate.ExpenseTypeOnEdit. It then passes typeTmp.ID to AllowModifyFieldManager.GetFieldList for TaskType.Handle and CrmBizObjectType.EmployeeFee. When model.Items is empty, Items[0] throws, and the whole action fails. The existing comment already says the code relies on there being at least one item.

I keep the current rule that the allowed fields come from the first item only. I am not changing which item drives the list. When there are no items, I skip the template lookup and set typeTmp to null. Then fieldArr becomes an empty list instead of being fetched. The foreach over fieldList can stay as it is, because with an empty fieldArr no field is named, so every field ends up non-editable. That fits the loop's stated rule that a field stays editable only if the list names it.

I assume model.Items is not null, only possibly empty. That is worth a quick check where the model is loaded. A test should open a claim with zero items, confirm the page renders, and confirm every field is read-only. A claim with items should behave as before.